The legacy main menu has no coverage in the test suite. Nothing checks that its buttons raise the view's streams (Play, Twitter, Exit), that the Audio and Graphics buttons switch to their panels, or that Back returns to the main panel. Nothing checks that the music slider passes its value through, that the shadows toggle reports its change, or that Resume leaves nothing selected with navigation turned off. I want a test that opens the menu beside a running game and drives these controls the way a player would, so that regressions in the menu's wiring show up.

The test class already starts a host game on SwordyLevels.OctopusArena, plays scripted input with Play, and ends by asserting that Exceptions is empty. The menu is now reachable as a developer scene registered under "MenuView" on the host side. That scene builds a MenuView on EventSystem.current, creates named buttons and sliders such as MenuPlay, MenuAudio, MenuVolumeMusic and MenuBack wired to the view's handlers, and moves the graphics toggle into the graphics panel as MenuShadows. So the test can start the game, open that scene with TestScenes.Start("MenuView"), find the view with FindObjectOfType, and click the controls by name.

I record what the view raises in a list of strings and keep the music volume in a float. To do that I subscribe to WhenPlayPressed, WhenTwitterPressed, WhenExitPressed, WhenSetVolumeMusic and Graphics.WhenShadowsEnabled. The subscriptions need UniRx and System.Collections.Generic. I check the view's own state rather than the host's printed output, because the state is what the menu promises. Before any clicks I assert that MenuPlay is the initial selection on MyEventSystem. After the first batch of clicks the audio panel should be active and the main panel hidden, with the music value at 0.5. The second batch goes Back, Graphics, Shadows, Back, Resume.

One edge case is that several panels each get their own MenuBack button. Whichever one the click helper reaches, it runs the same handler, so the panel checks still hold. Toggling shadows once from its starting value should raise "Shadows False". The order of the list matters, so I compare it exactly against Play, Twitter, Exit, Shadows False. At the end the test should pin down that the main panel shows and the graphics panel is hidden, that nothing is selected, that sendNavigationEvents is false, and that no exceptions were logged.